The sales lookups, LoadSales and SearchSales, create a new SalesOrder web service client on each call and never release it. Since these methods run repeatedly, the underlying channels and connections to the NAV server can pile up until garbage collection gets to them. Each call should clean up its client when the method finishes. The same should hold for the other NAV page and codeunit clients in the app.

Right now LoadSales and SearchSales each build a SalesOrder_PortClient from webServiceHelper.GetNAVBinding() and an EndpointAddress for the SalesOrder page URL. They set Windows delegation and a user name on ClientCredentials, make the call, and let the local variable go out of scope. Nothing closes or disposes the client, so each request leaves a channel open. The generated port clients probably derive from ClientBase, which implements IDisposable. I want the client disposed when the method exits, whether it returns normally or throws.

The smallest fix is a C# 8 using declaration on the existing local. The variable name, the credential setup and the rest of the body stay as they are, and disposal runs at the end of the enclosing block. A using block or an explicit try/finally with Close and Abort would work too, but both add nesting for little gain. One edge case is that Dispose on a faulted WCF channel can itself throw and hide the original exception. That deserves a later look, but it doesn't block this fix. Using declarations need C# 8, so the project's language version is worth checking. The PurchaseOrder, TileSummary, ShipmentCard, VendorCard, CustomerCard and ItemCard clients get the same treatment. A test should check that the client is disposed after each call, including when the service call throws.